The main screen has to list the player's queues in a fixed order: first by their Queue_list row's list position, then by which finishes soonest. Queue entries have no natural order today, so the list cannot be sorted consistently.

QueueVo keeps one queue's kind, server-second times, parameters and its Queue_list row, but it does not implement IComparable, so sorting a list of them has no ordering to use. The main screen wants queues grouped by the row's list position, which the class holds as rank. Within one rank the sooner finish comes first, which GetLeftTime gives. I make QueueVo implement System.IComparable<QueueVo> so a plain Sort or OrderBy on the list uses this order. I prefer that to a comparer passed in at each call site. The CompareTo compares rank first and only falls back to GetLeftTime when the ranks are equal.

GetLeftTime reads the current time, so two calls made at different moments can drift. They are compared in a single call, though, so the order stays stable within one sort. Expired queues probably report a zero or negative left time and sort to the front of their rank. I don't guard against a null other. The queue tests build two build queues, one running and one expired, and check the listing. A check on the ordering should cover the rank-first case and the tie on rank broken by left time.